The scripted test sequence forces an alarm on subject 637, then forces a warning on subject 992, then releases alarm and warning on 637 only. The warning step should act on the same subject as the alarm and the release, so that the release really clears what the sequence raised.

The sequence calls Append with ForceAlarm on 637, ForceWarning on 992, and ReleaseAlarmAndWarning on 637. Going by the name, the release step should clear both the alarm and the warning on one subject. Since the warning sits on a different subject, the release probably leaves it active. That could leave relay state behind for later steps such as LoadFlashConfig, and it means the sequence never checks that a warning on 637 is cleared. 637 is also the "Hardware fault" subject in the new alarm tab test's file, though that test raises subject 1129 (Pump 2), not 637.

I could instead add a second release for 992. But the intent is clearly to raise both on one subject and then release them together, so pointing the warning at 637 is the smaller and clearer fix. The delay of 0 and the empty value stay as they are. It is still worth checking that any sequence that compares relay states afterwards now expects them cleared.